The validation on the booking form's numeric fields is wrong. Charge weight is checked against the pieces box instead of its own text, so bad weights get through and valid ones can be rejected. Decimal weights and extra amounts are refused or crash. Pieces accepts non-whole values. Each field should validate its own input properly.

Right now txt_ChargeWeight_Validating is a copy of the pieces handler. Both the IsNumeric check and the greater-than-zero check read txt_Pcs.Text, so whatever is typed into the weight box is never examined. txt_Extra's handler passes the text through Information.IsNumeric and then calls Convert.ToInt32. A value like 2.5 passes the first check and then throws on the conversion. The same mismatch probably affects weight once it reads its own box. txt_Pcs uses IsNumeric, which also accepts decimals, even though pieces should be a whole count.

I'll make pieces use int.TryParse, which rejects fractional input up front. Weight will read txt_ChargeWeight.Text and compare through Convert.ToDecimal. Extra will compare through Convert.ToDouble. The messages and e.Cancel behaviour stay the same. I still need to look at how the pieces handler checks for zero, because it may convert its text a second time. Tests should cover these cases: weight empty while pieces is valid is rejected, weight 0 is rejected, weight 1.5 passes, extra 2.5 passes, and pieces 2.5 is rejected.